Several identifiers in the initialization view model and the model that drives it are misspelled. The public property `InitializeCompletedMesssage` has three s's, the command backing field is `_initalizeCommand`, and there are local names like `filrInfo` and `newDirctoryInfo`. These typos make the code harder to search and read, and they invite mistakes when someone binds to or calls the property. The names should be spelled correctly everywhere without changing behaviour.

Today the view model exposes `InitializeCompletedMesssage`. Its setter writes `_msgInitializationCompleted` and raises `OnPropertyChanged("InitializeCompletedMesssage")`. The localization loop fills that same field from the "InitializationCompletedMessage" key. The `InitializeCommand` getter lazily creates `_initalizeCommand`. None of these misspellings causes a bug by itself. However, the notified name is a hand-typed string that has to match the property name exactly, so a rename has to move the property name and the string together. If only one moves, bindings stop refreshing with no visible error. I also update the comments that quote the old spelling, including the one next to the localization case and the one explaining the notification string.

The property is public, and the model calls it when the worker finishes (`MessageBox.Show(InitializationViewModel.InitializeCompletedMesssage, ...)`), so that call site changes too. While I'm there I fix the loop variable `filrInfo` in the log-deletion loop and `newDirctoryInfo` in the recursive settings copy; both are purely local. Before finishing I still need to search XAML and any other code for bindings or references to the old property name, because a string binding would not fail to compile. I'm not changing the localization key "InitializationCompletedMessage", because the resource data depends on it. To check the change, a build should pass, and ideally a test should set the property and confirm that PropertyChanged fires with exactly "InitializeCompletedMessage".